Several public members of the stage-level class in the DreamMonsterArrest game carry misspelled names: the current actor's quiz list and quiz count are spelled "Currect", the failure total is spelled "Judgemnet", and a private result helper says "Infomation". Callers in the main game window and in the game tests have to repeat these typos, so the names are hard to search for and easy to get wrong. The members should be spelled correctly everywhere they are declared and used. Behaviour must not change: quiz navigation, judgement counting and the retry popup have to work exactly as before.

The stage-level class exposes CurrectActorQuizzes, which returns _currentSettingActor.NetQuizzes, and CurrectActorQuizCount, which returns that list's Count. It also exposes Total_JudgemnetFail over _judgement_Fail, and it has a private calculateInfomation(string) that the result coroutine calls with the judgement string before its four-second wait. ShowQuiz and NextQuiz use the quiz list and count for their bounds checks. ShowQuiz returns false when the count is less than or equal to the index. NextQuiz returns false when the count is less than or equal to the current index plus one. These are typos and nothing more. The logic is fine, but every caller has to copy the bad spelling.

I'll rename these members in place: CurrentActorQuizzes, CurrentActorQuizCount, Total_JudgementFail and calculateInformation. I won't keep the old names as obsolete forwarding properties. The callers I know of are the main game window and the game tests, so fixing them in the same step is cleaner than leaving two spellings in use. Because calculateInformation is private, renaming it only affects the one call site in this file. The property bodies, the bounds checks and the index handling stay exactly as they are.

Other code has to change with this. The main game window reads CurrentActorQuizCount in InactiveNextQuiz and Total_JudgementFail when it fills the retry popup. The game tests read CurrentActorQuizzes in several assertions. In the same area I'll fix SaperateQuiz to SeparateQuiz, along with its call and its test uses, and the AddItemFunctios region name. I'll leave the popup's own Judgemnet_Fail field alone. It belongs to the popup's data, and it may be tied to serialized or prefab references that need a separate look. I should still search the project for any other reference to the old names, including reflection or string-based lookups. The compiler won't catch those.

No new test is needed, because behaviour is unchanged. The existing game tests just need to compile against the new names and still pass. They should keep checking three things: the first quiz's Answer and WrongAnswer match what is shown, the next-quiz button state is correct, and SeparateQuiz still splits the emphasized text into the same q1 and q2. That confirms the rename changed nothing in the quiz flow or the result popup.